Drawing a block insert more than once in WPF makes it drift and grow. Each redraw applies the insert's scale and insertion offset to the underlying shape again, so it ends up bigger and farther away every time. Repeated draws should give the same shape, and a moved insert should follow its new position.

Right now RysujWPF calls base.TranslacjaOSkale(Skala) and base.TranslacjaOWektor(X, Y) on every call. Those calls change the base geometry in place, so the second draw scales an already scaled shape and moves it by the full offset again. One draw is correct, but any refresh compounds the error. I could rebuild the base shape from its untransformed source each time, but nothing in this class keeps an untouched copy. The smaller fix is to remember what has already been applied. A przeskalowano flag makes the scale run only once. The przesX and przesY fields hold the offset already applied, so each draw moves the shape only by X − przesX and Y − przesY, then stores X and Y.

The overridden TranslacjaOWektor may change X and Y between draws. The delta approach picks that up, but I still need to check how that override works so the move isn't counted twice. If Skala is changed after the first draw, the new value won't be applied. That is a limit of this approach, not something I want. A test should draw the same insert twice and check the geometry is the same both times, then change X or Y, draw again, and check the shape moves by exactly that amount.